The level-select buttons only ever get unlocked and never locked again. If progress is reset or lowered while the menu object lives on, levels beyond the current progress stay pressable until the next Awake. Every time the menu opens, each button should match the saved progress exactly.

In Awake, LevelLoadButton sets button.interactable to false. OnEnable then sets it to true only when the button's world is below GameManager.instance.currentUnlockedWorld, or is the same world with level at or below currentUnlockedlevel. There is no branch that sets it back to false. Awake runs once per object, so a button unlocked once stays interactable across later OnEnable calls even after the unlocked world or level drops. The existing comment even admits this.

The fix is to assign the whole condition straight to button.interactable in OnEnable, so it is recomputed both ways on every enable. I'll keep the false default in Awake and reword its comment. A test should unlock a level, lower the progress, disable and re-enable the button, and check that it turns non-interactable. It should also check the boundary where world is equal and level equals currentUnlockedlevel, which stays unlocked.